The text quest test picks the right answer by digging into the window's internal option text objects and calling the selection handler directly. It should act the way a player does, clicking the correct answer by its visible text. That way a break in the real click path makes the test fail.

Right now the test in EventsTests opens the TextQuestWindow and gathers the three TextMeshProUGUI children named "OptionTexts0" to "OptionTexts2". It finds the index of the right answer's text, asserts the index is not negative, and calls OnOptionSelected directly. That skips the button wiring, so a broken onClick would go unnoticed. It also ties the test to the object names and to a count of three. Other tests are already moving to GameHost.Play with "click <text>" to drive the UI. I'll do the same here: click quest.GetAnswerText(TextQuestAnswers.Right) and let the player-level input find the button.

The options are shuffled, so clicking by text and not by position is what keeps this stable. I'll add a comment saying so. The existing wait for CompletelyOpen has to stay before the click, and the RunUntil on answered still confirms the callback fired. One thing to check is how the click helper handles a label that matches no button or more than one. The old code asserted a match explicitly, so I'd want the helper to fail loudly in that case as well.